The settings dialog has no free vertical room between its upper groups and the "검색과 추출" (search and extraction) group, which makes the layout cramped. We need about 100 pixels of clear space there. The search group and the OK/Cancel buttons should keep their positions relative to each other and the bottom of the window, and nothing should be clipped or overlapping.

Right now the designer code puts gbSearch at (8, 424) with a height of 130, so it ends at 554. btnOK and btnCancel sit at y 562, and ClientSize is 624×598, which leaves 8 pixels below the 28-pixel buttons. The groups above, probably gbFont, gbColor and gbBCV, fill the space down to gbSearch, so there is no gap to use. To open 100 pixels I shift everything from gbSearch down by that amount. gbSearch moves to y 524, both buttons move to y 662, and the client height grows to 698. That keeps the same 8-pixel gap between the search group and the buttons and the same bottom margin. Widths and x positions stay the same.

I could anchor the bottom controls and resize the form instead. But this form uses fixed absolute positions throughout, so I keep the same style and edit the numbers directly. The thing to check is that the taller window, 698 pixels of client area, still fits on small screens. A visual check should confirm that the buttons are not clipped. AcceptButton and CancelButton still point to btnOK and btnCancel, so Enter and Esc keep working.